The personal settings (the key/value pairs in tblPersonSetting inside DB/GridStyle.mdb) are read and written through OLE DB against an Access database. That provider is tied to Windows, so the application cannot load or save these settings when run under Mono on other platforms. We want the settings helpers, and the other places that touch this database, to work through a SQLite provider instead. Reading a missing key should still give null, and saving should still insert or update the row. Existing callers should not have to change.

Right now GetMDBPersonalSetting opens the settings file with TAccessMdb.OpenMdbFile and gets back an OleDbConnection. It runs a positional "?" query with an OleDbType.VarWChar parameter and returns null on OleDbException. SetMDBPersonalSetting fills a DataTable through an OleDbDataAdapter, loading the primary key so SaveDataRow can use Rows.Find on SettingKey. It then relies on an OleDbCommandBuilder to derive INSERT/UPDATE for objDataAdapter.Update. None of that runs where System.Data.OleDb and the Jet/ACE provider are unavailable, and that is the whole problem.

I'll keep the shape of both methods and swap the types for their Mono.Data.Sqlite counterparts: SqliteConnection, SqliteCommand, SqliteDataAdapter, SqliteCommandBuilder and SqliteException. For the parameter I'll use the provider-neutral DbType.String. A hand-written INSERT OR REPLACE would be the other route, but the adapter-plus-builder pattern is shared with the options form and the settings loader. Keeping it means SaveDataRow and its callers stay untouched. The builder still has to be created before Update, as now.

Several things have to move together. TAccessMdb.OpenMdbFile must return a SqliteConnection, or none of this compiles. I'll convert the other users of this database in the same pass: the settings constructor that creates tblPersonSetting on a failed Fill, the options save path, TChangeStyleForm, and the Orders setup. I'll also build the options-form path from Path.DirectorySeparatorChar rather than a hard-coded backslash. The file keeps the name GridStyle.mdb, but its contents now have to be a SQLite database. An existing Access file will probably fail to open or fail on the first Fill, so I need to check how that failure surfaces. I also have to confirm that Mono.Data.Sqlite binds an unnamed "?" to the single "@SettingKey" parameter by position. The comment about OLE DB positional binding then needs a look.

A test should pin down several cases. Fetching an absent key returns null. A query against a database without tblPersonSetting is caught as SqliteException and returns null. Saving a new key inserts a row, and saving an existing key updates it rather than duplicating it. Finally, a value round-trips exactly through set and get.